One course-detail test hand-rolls its own reflection and polling. It reads private fields of PageCanvas through inline FieldInfo lookups and waits for course data with its own sleep loop. Other test classes already have helpers for both jobs. I'd like this test to use those shared helpers so the suites read and wait on PageCanvas state the same way, while still checking the same behaviour.

Right now the test looks up the private field mCourtId_DataLoaded with BindingFlags.Instance | NonPublic. It then loops up to 150 times, sleeping 200 ms each pass, while canvas.mbLoadingData is true or the loaded id isn't "10001". Later it fetches mGridCanvas the same way, casts it to Grid, and checks IsVisible inside UiDispatcher.Invoke. CanvasTests already has Get<T> for reading PageCanvas fields, and ServerJobsTests has WaitFor, which loops up to 150 times until a condition holds. Both are private static, so the first step is to make them internal. After that this test can call them, and the System.Reflection using can go.

The wait condition has to be the exact negation of the old loop guard: stop once !mbLoadingData && the loaded id == "10001". That matches the old exit by De Morgan. I'm assuming WaitFor's sleep interval matches the old one, but that still needs a look. Get<T> also includes BindingFlags.Public, which is broader but harmless for these private fields. The grid field read now happens inside the dispatcher call rather than before it, which only moves a plain field read onto the UI thread. The assertions stay the same: PageCourtDetail is still shown, the message text appears on screen, and the grid is not visible.